Today, if anything fails after the card is charged in EjecutaPagar (recording tickets, writing the PDF, mailing), the method returns false. The page then treats a paid purchase as unpaid, and the customer may retry and be charged again. Once the charge succeeds, the purchase should be reported as paid. Any later failure should be passed along as a message, not shown as a payment failure.

Right now EjecutaPagar wraps everything in one try. It returns false with cMensa when cargo reports the charge did not go through. But the catch also returns false for any exception, including exceptions thrown after compra.Id_Orden is set from cargo.Id. A failure in the tickets server calls, the PDF or the mail therefore looks the same as a declined card. I track a local pagado flag that is set right after the charge check passes, and the catch returns that flag. I also clear cMensa at the start, so a message left over from an earlier attempt does not appear on a successful run.

I keep the single catch rather than splitting each post-charge step into its own try. That way the contract stays simple: false means not charged, and true with a non-empty cMensa means charged but something afterward failed. The page has to show Pago.cMensa after the confirmation when it is not empty, and the doc comment changes to say so. A test should pin down three cases. A failed charge returns false with the gateway message. An exception after the charge returns true with the exception text. A clean run returns true with an empty cMensa.